The city lookup after login in the HouseClient poster carries small clutter. It copies each loop item into an extra object variable before casting it to a Hashtable. It also has redundant parentheses around this.CityId and uneven spacing in the token parsing. Clean this up so the code reads plainly. Login, token parsing and city matching must behave exactly as they do today.

In the login path, the token returned by baixing.api.User.getToken is parsed with CrawlHelper.TrySubString into a string that is written as "string t =null;" with a trailing space. Later there are two foreach loops over the "cities" ArrayList. Each loop assigns hct to a local object cthash and then casts cthash with "as Hashtable". That middle variable does nothing. The second loop also wraps this.CityId in an extra pair of parentheses inside the EqualsString call. None of this affects behaviour. It is noise that other files in the project are having cleaned the same way.

I'll cast hct to a Hashtable directly, drop the parentheses and fix the spacing. The "as" cast stays, so its behaviour is unchanged: a non-Hashtable item still gives null and then fails when indexed, as it does today. I am only tidying, not fixing that. The matching logic stays the same: the first loop compares by name, and the second compares by name or by englishName against CityId, then sets cityId and CityId. Any existing test of city resolution should still pass, for a city matched by name and one matched only by englishName.